Across the report query forms, the export handlers use a different, often misleading name for the same three staging strings: the adapter's CreatStr, InsertStr1 and InsertStr2. Examples include mysql1, tb1, updatestr and tempDrop. That makes the handlers hard to compare and maintain. The local variables should get consistent names that say what each string is, with no change in behaviour.

This export handler reads HNZB2TableAdapter.CreatStr, InsertStr1 and InsertStr2 into locals named mysqlcreat, mysql1 and mysql2. It passes each one that is not empty to ConvertoExcel.InsertTable, in create-then-insert order, before the export reads the temporary table. The names carry nothing about their role. Sibling forms use tb1/tb2/tb3, updatestr for what is really the second insert, and tempDrop for the create statement, so readers can misjudge what runs. I'm renaming the locals to createstr, insertstr1 and insertstr2, matching the adapter properties. I'm not pulling the three calls into a shared helper. That would touch the adapter types and the differing ConvertoExcel namespaces across forms, which is more risk than a naming cleanup warrants.

The order of calls, the string.Empty checks and the later DropTable and export logic stay exactly as they are. The other export forms get the same renaming. A few of them keep their existing create variable names, or use camel-cased sqlInsert1/sqlInsert2. A test should confirm the three statements still run in the same order, and that empty ones are skipped.